Equipment that has no star yet is handled badly. The star-improve screen should name its current level as "No Star" before the first upgrade. Tapping such a piece in the bag, for example a ring the player is too low-level to wear, should open its tips panel with its name. Players need to see the starting state and be able to inspect items they cannot use.

Equipstar.Get short-circuits on an id of 0 and returns null before it ever checks m_idCache. Unstarred equipment probably looks up its star data with id 0, so every caller gets nothing back. The star screen then has no row to label, and the equipment tips path probably stops before it shows the panel. The star table very likely has a real row for 0 that carries the "No Star" text, so the guard hides valid data. I want to remove the guard and let id 0 go through the normal cache and lookup like any other id. Adding a null check in each caller would only spread the workaround and would still leave the label missing. I still need to look over the callers that may have relied on getting null for 0, and check that the data really has a row 0.

The tests should pin both visible effects. In the star sequence, I want to wait for CurrentLevel to read "No Star" right after the EquipUpStar menu opens and before the first tap, so the starting label is checked and the test no longer races ahead. In the equip-bag sequence, after the client refuses the level-5 ring, a second tap on that slot should open EquipTipsPanel showing "Iron Ring". The test then closes that panel before closing the character window, so the following steps begin from the same clean screen.